Three battle behaviours are broken. An enemy that makes a teleporting entrance stays stuck, never free to act, when its art has no teleIn clip. A character's facing check gives the wrong answer, so turning left or right reads back reversed. A reflecting buff grows each time a character's stats are refreshed, when it should stay at its value, such as 30%. Each of these should behave correctly, and the battle tests should lock that in so the problems do not come back.

In Enemy's entrance routine the teleIn animation only plays if aes["teleIn"] exists. But the delay passed to aqq always reads aes["teleIn"].length - 0.15f. With no clip, that lookup fails and aqq never starts, so the flag the routine clears (aka) probably stays set and the gunman never acts again. I want to guard the length the same way the play call is guarded and use a delay of 0f when there is no clip. The other choice, requiring every enemy's art to carry a teleIn clip, is not something I can count on.

Two fixes belong in CharBase. IsFacingLeft tests localScale.x > 0f, which is the reverse of what FaceLeft and FaceRight seem to do, so it should test < 0f. The reset block that clears dodgeChance, isStunned and isConfused never clears reflectPercent. A buff with Layer 47 and DamReflect 30 is probably added onto the old value on every refresh, so it needs resetting to 0 there as well. I should check how the other stat refreshes add up, but this one field matches the symptom.

The tests I am adding: in the spawn test, take an idle-only animation set on the gunman, set aka, run DropAnimRoutine, and require aka to clear within 2 seconds. In the damage test, turn jake left and then right and assert IsFacingLeft each time. Then give him a style slot with Layer 47, Opacity 30 and Scale 10, refresh twice, and assert reflectPercent equals 30. Refreshing twice is the point, because one refresh alone would hide the accumulation.